In RearviewToFrameRateSubscriber, the fields rearview and framerate read like the services themselves or like feature toggles. They are actually flags meaning "this service has reported ready." The names should say that, so the wait-for-both logic reads correctly and is not misread during maintenance.

The class holds two booleans, rearview and framerate. In the readiness handler, each one becomes true when the incoming service's ServiceName matches rearviewService or frameRateService. Once set, each stays true because of the trailing OR. Subscribe runs when both are true. The logic is fine. The problem is that the names sit right beside injected fields that name the services and a RearviewDescriptor, so a reader can easily take them for the service or the feature instead of a readiness state. I'm renaming them to rearviewServiceReady and frameRateServiceReady. I'm keeping the fields and the OR-accumulation pattern rather than restructuring anything, since the comment already explains why the flags only go from false to true.

This is a pure rename, so behaviour stays the same. Both flags are still needed before Subscribe is called. I will check the rest of the class for any other uses of the old names. If there is a test, it should still show that Subscribe fires only after both services have reported, in either order, and not after just one.